When OnPlane.WrapNativePointer is called with isConst set, it discards the owner argument. A read-only plane wrapper then holds nothing that keeps its owner alive. If the owner is collected, the wrapper can point at freed native memory. Const wrappers should keep their owner referenced, as non-const ones do.

Today WrapNativePointer returns null for a zero ptr. For a const pointer it builds the wrapper through the two-argument constructor, OnPlane(ON_Plane*, object), and passes null where the owner belongs. Otherwise it passes doDelete and owner to the three-argument constructor. The doc comment even says both doDelete and owner are ignored when isConst is set. So a const plane borrowed from some managed object keeps no reference to it. If the caller lets go of the owner, the GC can finalize it and free the ON_Plane the wrapper still reads.

The fix is to pass owner instead of null in the const branch. doDelete stays ignored there, because a const wrapper must never delete. I keep the two-argument constructor rather than reusing the doDelete constructor with false, since that constructor probably makes a writable wrapper. I also update the comment to say owner is kept alive. The other WrapNativePointer overload, which takes no owner, probably forwards a null owner and still needs a look. A test should wrap a const pointer with an owner and check that the wrapper keeps that owner reachable and that the wrapper stays read-only.